The payment-term loop in the JTL order import refers to ZahlungsartEinstellung under the Draderel.Common.Settings namespace, which no longer matches where the type actually lives. The project should build again, and the payment-method settings should still apply to orders.

For orders with ZahlungszielTage of zero or less and a Zahlungsart other than Ohne, the code walks settings.ZahlungsartEinstellungen and applies the first matching setting. Both the loop variable and the fallback empty list spell the element type as Draderel.Common.Settings.ZahlungsartEinstellung. The type now sits in Draderel.Common.Interface, next to the Zahlungsart enum this same block already uses. So the fully qualified name points at a namespace that probably no longer has it, and the block fails to compile or binds to the wrong type.

The fix is to qualify both spots with Draderel.Common.Interface. I could add a using directive instead, but the surrounding code writes these names out in full, and a using could clash with other types of the same name. The loop variable has to match the element type of ZahlungsartEinstellungen, which still needs a check. The null fallback must also build the same list type, or the ?? will not compile. A test should confirm that the first matching setting still sets the payment term and that a null collection is skipped cleanly.